When a stored procedure returns SQL NULL, the data access layer breaks. A NULL scalar comes back as DBNull and never becomes a null nullable value. A NULL XML output parameter throws on a string cast. A NULL string row fails the same way. Callers should get plain nulls back.

Right now the scalar path hands back whatever cmd.ExecuteScalar() returns. A NULL result from the procedure therefore arrives as DBNull.Value rather than null, and that probably can't be turned into a bool? that has no value. I normalize DBNull to null right at that point, so every later conversion sees an ordinary null. For XML output parameters, the code casts param.Value to string and calls LoadXml unconditionally. The existing comment already admits that null or DBNull fails there. I guard the load instead: if the value is null or DBNull, the document stays empty and DocumentElement is null, which is the natural "no node" answer. This is better than throwing or returning an empty element.

The string row reader elsewhere needs the same DBNull-to-null treatment. Tests should check three things. A NULL scalar gives a nullable bool with no value. A NULL XML out value gives a null node. A NULL single-row string result reads as a one-element collection holding null.